Two helpers in AppData misbehave and one drawing need is unmet. IntsToLong does not build a 64-bit value from a high and a low int: the high half gets lost and a negative low half spills into the top bits. One sprite path picks its source rectangle at a shifted x instead of the sprite's own. Gauges and bars also need to draw a Seb frame cut to a fraction of its width and height, optionally stretched to a given size.

Today IntsToLong returns hi | lo. That is a plain OR of two ints widened to long, so hi is never moved into the upper 32 bits. A negative lo also sign-extends and fills the upper half with ones. I will shift hi left by 32 after widening, and OR in lo cast through uint, which keeps it zero-extended. A test should pin the round trip. IntsToLong(1, -1) has to give 0x1FFFFFFFF, and IntsToLong(-1, 0) has to give 0xFFFFFFFF00000000. Callers that store longs as two ints probably depend on this, so anything saved with the old result may still need a look.

In the sprite-drawing else branch, the source x is element[2] + ucnt * element[4]. That steps across the sheet by ucnt sprite widths, which makes that branch draw the wrong cell. I will make it draw the sprite's own source rectangle, element[2] and element[3], like the other plain draw path.

For partial drawing, I add DrawSeb overloads that take ratioX and ratioY in thousandths, plus an optional target w and h. For each sprite with a non-negative image index, the destination size is the target size (or the sprite's own size when the target is -1) scaled by the ratio. The source width and height are scaled by the same ratio. The visible part is cut from the left and top rather than squashed. Integer division truncates, so small ratios can round down to zero pixels. A ratio of 1000 should reproduce the normal full draw.